Three things in the asunto parties screen fail or give wrong results. Opening the client card for a row selected in the dtPartesC grid does not work, or does not carry that party's ID, surname, first names and sex. When a document is built, the abbreviated party text comes out identical to the full text. The CAMPOS0224 and CAMPOS0224XY nationality fields look up the wrong party from dtPartesV. Each of these should use the right row's data, and the abbreviated text should really be abbreviated, so that cards and generated deeds are correct.

Three of the faults have the same kind of cause: grid columns are read by name strings that do not match the grid being read. In the handler that opens frmClientes, I read dtPartesC.CurrentRow.Cells with "SEXO2", "ID_PARTE2", "APELLIDO2" and "NOMBRES2". Elsewhere in the same class, dtPartesC is read with plain names, for example Cells["ID_PARTE"] and Cells["C_PARTE"] in the loop that builds the party texts. So the suffixed names probably belong to a different grid and were copied over. A DataGridView indexer with an unknown column name throws, so the card never opens. If a column with that name does exist, the card gets another grid's data. The CAMPOS0224 and CAMPOS0224XY queries have the opposite problem. They read dtPartesV.Rows[WRow] through "ID_PARTE2", and since the V grid uses the "1" suffix, the lookup either fails or matches the wrong PARTES.ID_PARTE.

The fix for all of these is to point each read at the column names its own grid uses. That means plain names for dtPartesC and ID_PARTE1 for dtPartesV. I could rename the grid columns to match the strings instead. I won't, because the working code in this class, and probably the designer and other screens, already depends on the existing names. Renaming would spread the breakage. Matching the reads to the grids is the smaller and more local change.

The fourth fault has a different cause. In the party-text loop, TextoT and TextoAT are both set from TextoCompa[0], so the abbreviated form never differs from the full one. The code clearly builds a parallel TextoCompaAbrev, and TextoAT should take its first element. Before changing this I need to confirm that TextoCompaAbrev is filled in step with TextoCompa on every branch that reaches this assignment. If it is not, index 0 could be missing or stale. I also want to check that whatever consumes TextoAT expects the abbreviated wording.

There are some edge cases. In the card handler, Value.ToString() throws if a cell is null, for example if the current row is the grid's new-row placeholder, and changing the column names does not change that. The sex check still compares the cell to "2" to pick "F", while the nationality SQL tests partes.sexo against 'F'. What the SEXO column of dtPartesC actually holds still needs a look, so that the "F" default really works for female parties. For the nationality queries, an empty ID_PARTE1 would make the concatenated SQL invalid. That is worth keeping in mind, but I am not changing it here.

I also need to search the whole class, and any designer code, for other leftover "…2" names read against dtPartesC or dtPartesV. The same copy-and-paste problem is probably present in other CAMPOS cases too. The new partes screens use their own unsuffixed names (APELLIDO, NOMBRE, SEXO), but those belong to different grids and have no bearing on these.

A test should cover the following. Selecting a row in dtPartesC and opening the card should pass a key of asunto|ID_PARTE|APELLIDO|NOMBRES|sex for exactly that row, with no exception. Generating a deed with a multi-party group should give TextoAT the abbreviated wording, different from TextoT. The two nationality fields, for a female party in dtPartesV, should return the female description for that party's own ID_PARTE and not for some other party's.